The citation-formatting code casts each stored part value to int before turning it into lower-case letters, even though those values should already be usable as plain integers. I want these conversions dropped so values are used directly, with citation text exactly as it is today.

Right now, when coll[1] is 0, the code writes coll[2] as invariant-culture digits. Otherwise it passes (int)coll[2] to AlphabeticNumerals.ToLowerCaseString. When cValues > 4 it does the same for coll[3] and coll[4]. The grammar-driven builder elsewhere does the same with values[1..4], and the specific-type helper casts point.Values before appending. Yet that same helper already passes point.Values to ToLowerCaseString without a cast, so the casts are inconsistent. The element type is probably meant to be int, which makes them noise. If it were ever wider, they would also silently truncate. Removing them is cleaner than adding matching casts everywhere.

Before relying on this, I still need to confirm that the collection's indexer really yields int and that ToLowerCaseString takes int. The other builders need the same edit. A test should check that selector 0 gives digits and selector 1 gives letters at both the second and third levels, and that the third part appears only when cValues > 4.